On the DORMEVAN2012 host, Occupied Bandwidth does not work as it does on the VSA2017. The tone's occupied bandwidth should be calculated and its two edge lines drawn, narrow and centred on the tone. Both instruments should behave the same, and tests should cover both.

Today the DORMEVAN2012 data path calculates channel power from the raw data, but nothing runs the occupied-bandwidth calculation, even when that function is enabled. The redraw also leaves the two edge lines alone. The VSA2017 path already handles both, so the gap is only on the 2012 side. I want it to follow the VSA2017 pattern. Right after channel power, when OccupiedBandwidthIsEnable() is true, I fetch the occupied-bandwidth series into a 1000-element buffer with Get_DataArray and pass it to Calculate_OccupiedBandwidth. In the redraw I set X0 and X1 of the last two chart series from Coordinate[0] and Coordinate[1], as on the VSA2017.

The existing VSA2017-only fact becomes a theory that runs on both serials, so one test covers both instruments. It should pin down that the 2012 occupied bandwidth is narrow and centred on the tone, the same as on the VSA2017.